The BRepBuilderAPI wrapper classes, including BRepBuilderAPI_MakePolygon, invoke their native entry points through per-class static members. The rest of the binding now calls through one shared native-call class. These wrappers should go through that same class, so that every wrapper resolves its native calls the same way.

Right now, MakePolygon's Add, Added and Close call static methods on the class itself: BRepBuilderAPI_MakePolygon_Add_0, BRepBuilderAPI_MakePolygon_Added and BRepBuilderAPI_MakePolygon_Close. Sibling wrappers such as MakeEdge, MakeFace, MakeWire, FindPlane, FastSewing and VertexInspector do the same with their own names. Other wrappers, such as the Convert_CompBezierCurves2dToBSplineCurve2d one, are moving off OCCT.NativeMethods to global::Module1, so Module1 is probably where the native entry points are meant to live. The name Module1 is unclear, but it is the one the other files use.

I'm only retargeting the call sites. The argument lists stay exactly as they are: NativeInstance plus the wrapped instances, or the FindPlane tolerance with its -1d default. The GC.KeepAlive after each call, the nonzero-byte-to-bool conversion and the enum returns all remain as they are. I could keep per-class forwarding stubs instead, but one shared target is simpler.

I still need to confirm that Module1 actually declares every name I reference, including the _0/_1/_2 overload suffixes. I also need to check whether the old per-class declarations are now dead. A test should check that Added and Found still map a native nonzero byte to true, and that MakeWire's three Add overloads still reach distinct entry points.